The helper that lists which children of an object are active, and the helper that advances a number of frames, are each copied privately into several test and harness files. The copies can drift apart and make every new test repeat them. There should be one shared definition that all of these callers use.

Today this Program has a private Active method that finds the parent object, casts its transform to children, keeps the ones whose gameObject.activeSelf is true, and joins their names with spaces. It uses this to print the home background and the open level buttons. It needs System.Linq only for that. MenuTests keeps an identical Shown, and MenuTests, LevelTests and HazardTests each keep their own Frames loop that calls Engine.Frame. These are the same code under two names. The static Scenes class already holds shared scene plumbing such as Open, so I am moving both helpers there as Scenes.Shown and Scenes.Frames. Making each test class inherit from a common base would be a heavier coupling than a static helper needs.

Here I drop Active and the Linq using, and call Scenes.Shown("Bg") and Scenes.Shown("LevelButtons"). The output should stay byte-for-byte the same, because the body moves unchanged: child order and the space separator are preserved, and an empty string still comes back when no children are active. The existing menu assertions, such as "Level1 Level2" and "" for LevelButtons, already pin this down. The Linq import has to move into Scenes.